The company module's services and view models take their user-facing texts from an unqualified `Resources` reference. That reference does not reliably reach the module's own strings, so the project does not build cleanly. The Polish error, validation and dialog texts should resolve unambiguously to the module's own resources again, with unchanged wording.

In this service, three guard paths set an out message and return false. A null company gives `InvalidCompanyErrorMessage`. An `ObjectValidationException` whose `PropertyName` is "Name" gives `AddRangeErrorMessage`. When `FOnlineLicencing.IsDemoLicenceSafe()` is true, editing is blocked with `CanNotModifyCompanyDataWhenDemoLicence`. Each one names plain `Resources`. I suspect more than one `Resources` type is in scope, or none is where the compiler looks, so the bare name is ambiguous or unresolved. I'll check the usings to confirm.

I'll write `Properties.Resources` at each use instead of adding a using alias or reshuffling imports. From inside `PrilaDex.Company.ApplicationLayer` this resolves to that layer's own text class, and the fix stays local and readable. The same qualification is needed in the view models, in the ViewLayer dialog titles and in the Administration view models. There, `Messenger` probably also needs its full `DevExpress.Mvvm` name.

Tests should pin down each guard branch: it returns false and sets the exact expected text, for example "Dane firmy są niepoprawne." for a null company.